When the recent-banned-list length or either API key changes in the web admin settings, the immediate refresh can still use the old settings or serve the previously cached list. Separately, the "push_recent_blacklist_delta" message is sent again by later updates even when nothing new was fetched. Refreshes should reflect the new settings, and each delta should reach clients only once.

Today SettingsChanged starts base.Update() on a background task before it assigns settings = newSettings. The refresh can therefore run with the old count or keys. It can also simply return the list held in IMemoryCache under "SendRecentBannedList". I will assign the new settings and evict that cache entry before starting the task. The task stays unawaited so the caller is not blocked, and the trailing assignment stays. The naughty-list sender has the same flaw with its "SendNaughtyList" entry and gets the same fix.

The delta message currently puts the live addBans and removeBans collections into its data. It never empties them, so every later update resends the same delta. It also risks serializing a list that is being changed. I will send copies taken with ToList() and then clear both lists. The naughty-list sender does the same under lock (addBans). I still need to check that the copy and clear in this file happen under that same lock, so a concurrent fetch cannot slip entries in between. Tests should check two things. A second update without a fetch sends no delta. After a settings change, the refresh uses the new count and keys rather than the cached list.